When two nonlinear surface loads land on the same element, AddNonlinearLoad adds their info arrays together. The stored type and function numbers then become meaningless sums. The load value should still accumulate, but the type and function data need to stay valid codes.

At present, when elem_id already exists in the dictionary, AddNonlinearLoad adds every entry of info into values_info and every entry of force into values_force. For values_force, only index 0 is the actual load value. The rest is a load parameter. So a second load on the same element can turn a type code or function number into something like 2 or 4 that refers to nothing, and the parameter gets doubled as well. The doc comment even calls this out as expected behaviour. That is wrong for codes.

My plan is to keep summing force[0] and reserve, and to overwrite values_info and the remaining force entries with the newest load's values. The last load wins for the descriptors. I considered rejecting mismatched info, but merging is what AddLoad does, so overwriting keeps the two consistent. The doc comment needs updating to match. A test should add two loads to one element and check that values_force[0] is the sum while values_info and values_force[1..] equal the second load's values.